UploadServices today starts only the cloud download and the chosen platform uploader. Two other background services do not run at startup: the GDZC video evidence service and the vehicle profile collector. This is true even when GDZCVideoEnabled or VehicleInfoCollectionEnable is switched on. Turning those options on should start each service when the other uploads start, and stop it on shutdown. The profile collector should follow VehicleProfileModel, meaning "IMIBES" or the generic device.

Start() currently does two things. It launches DownloadData when DordadorEnable is on and DordadorURL is set. It then resolves the uploader named by CzUploadPlatform through reflection. Stop() tears down DownloadData and invokes the uploader's Stop by reflection. Nothing reads GDZCVideoEnabled or VehicleInfoCollectionEnable, so those services never run even though users can switch them on.

Unlike the uploader, these two are known types, so reflection is unnecessary. When its flag is set, I create a GDZCVideoService and call Start. For profiles, VICServiceFactory.Create(opt.VehicleProfileModel) gives an AbstractVICService, and I call Start on it. I keep both in public static properties, Video and VehicleProfile, so other code can reach the running instances. In Stop() I call each one's Stop with a null-conditional and then clear the property. That way Stop is harmless when a service was never enabled, and a later Start builds a fresh video service. I also extend the class summary to mention both options and the model choice.

The test registers its handler on the factory's result before UploadServices.Start runs. That probably means Create hands back a shared instance per model, which is worth a check. The test should set VehicleInfoCollectionEnable and point VehicleInfoCollectionIP and VehicleInfoCollectionPort at a loopback listener. It uses an empty model to get the generic collector. It then confirms the collector connects and that the sample frame decodes to length 300, width 250, height 400, 6 axles and speed 30. It must finish by calling Stop and resetting the flag so other tests are unaffected.